Built-in tags such as window level or frame number are drawn by the native engine without passing through the managed side. Subscribers to the BuiltInTag event therefore cannot see or rewrite that text. Before each built-in tag is drawn, the event should be raised with its text, and any edit a handler makes should appear on screen.

The class already exposes a BuiltInTag event through an add/remove accessor and raise__builtInTag. Nothing on the managed side receives the native engine's per-tag notification, so the event never reaches user code for built-in tags. I'll add an internal callback that takes the sub-cell index, the tag type as a uint, the native string and user data. It builds a managed string from the pointer and raises the event with MedicalViewerBuiltInTagEventArgs, casting the type to MedicalViewerTagType. The native side needs to know whether to substitute, so I return null when the text is unchanged and otherwise a fresh string from PrivateUtilities.StringToCharArray.

Comparing with == on strings avoids allocating when no handler touched the text. I still need to check how the callback is registered with the native container, who frees the returned buffer, and how pString is encoded. A test should cover three cases: an untouched tag yields null, an edited tag yields the new text, and the sub-cell index and tag type arrive correctly.